The Spirit project no longer compiles against the reorganized Valbeza rich-text library. Spirit needs to build again, and the code that strips superscript formatting from a text range must still return those runs to plain, unscripted text exactly as it does today.

Right now this code loops over every `SuperscriptRun` in `TextRange` and calls `CustomScriptRunBase.ToggleRangeText` on each run's content with `ScriptState.Normal` and `double.NaN`. That is how it clears script formatting. The library side now exposes a nullable `ScriptState?` for insertion, and the "no script" member is probably called `None` rather than `Normal`. So I pass `ScriptState.None`. The intent does not change: toggle each superscript run back to ordinary text. I should check the enum to confirm `None` is the plain state and not some other sentinel.

The second break is probably an ambiguous `Paragraph`. The file imports several Valbeza namespaces, and the library itself now writes `System.Windows.Documents.Paragraph` out in full. Here I add a file-level alias instead of qualifying every use, the same way the file already aliases `Key`. A test should check two things: that superscript text in a range comes out as plain runs after this path runs, and that the project builds.